In the designer, resetting a numerical meter's LevelAlarmLow or LevelOKLow gives it the wrong value: the two appear to come back swapped rather than at the levels a new meter starts with. Reset should restore each level to the meter's own starting value.

NumericalMeter marks LevelAlarmLow with DefaultValue(0) and LevelOKLow with DefaultValue(-5). Judging by the bug, the two attributes are probably crossed: the fields behind them likely start with the low alarm at -5 and the low OK level at 0. The property grid's reset writes the attribute value back, so the two levels come out swapped. The designer also compares the current value with DefaultValue to decide what counts as default and what to serialize. So an untouched meter probably looks modified, and a user who sets one of these levels to its true starting value may have it left out of the saved form. The fix is to swap the two attribute values so each matches its own property. I'd rather fix the metadata than change the field initializers, because existing sheets rely on the current starting levels.

The test should not hard-code -5 and 0. It should first read both levels from a fresh meter, then set other values. Next it calls ResetValue through TypeDescriptor's property descriptors, just as the designer does, and asserts that the original values come back. That ties the attributes to whatever the constructor sets up. The meter goes into _controls, probably so the fixture cleans it up.